When a unit row is used as the anchor for adding a new unit, the sheet sometimes files the new unit under the shown zone instead of the zone that actually holds the anchor unit. The new unit should land in the unit's real zone wherever that zone sits.

ParentOf works out which zone holds an IndoorSetting by searching down from the shown zone. It checks Me.Zone.Children, then every zone returned by Me.Zone.GetZoneList(), and quietly falls back to Me.Zone if neither finds the unit. So the answer depends on what the shown zone can reach. Any unit held by a zone outside that list gets attributed to the shown zone, and that wrong parent flows into actions like 新規, which appends at the end of that zone. Whether GetZoneList reaches deeper nesting still needs a look, but the search is bounded by the view either way.

I would rather ask the settings model, which owns the zone-to-unit mapping, than widen the local walk. So I resolve through Me.Settings.ZoneSetting.GetZone(indoor) and keep Me.Zone only as the fallback when that returns Nothing, which is the case of a unit held by no zone. I need to make sure GetZone exists on ZoneSetting and returns Nothing rather than throwing for an unzoned unit. A test should pin down three cases: a unit in the shown zone, a unit in a zone the old walk would miss, and a unit held by no zone, which should resolve to the shown zone.